If the webcam is paused when the face room shuts down, it never gets stopped, so the camera device can stay claimed. The webcam should be released on teardown whether it is playing or paused, and any existing webcam should be released before a new one starts.

Right now the teardown coroutine releases the render camera targets and then stops `webcamTexture` only if it is non-null and `isPlaying` is true. It then yields one frame. A paused `WebCamTexture` reports `isPlaying` as false, so it skips `Stop()` and probably keeps hold of the device. `StartWebCam` has a related gap. It reads `WebCamTexture.devices` and goes on to set up a camera without stopping whatever texture the field already holds, so a restart can leave the old one running.

The fix is to drop the `isPlaying` guard so that any non-null texture is stopped, with the one-frame yield kept after it. In `StartWebCam`, I stop any existing `webcamTexture` right after reading the device list. `Stop()` on a texture that is already stopped should be harmless, so I don't add a state check. A test should cover two cases: pausing and then leaving the room, and calling `StartWebCam` twice, and in both cases the device ends up released.